The field activities resolve access with an ad-hoc mix of integer resource ids taken from unrelated enums, such as ProgramType.Adapt, sync feature ids and module ids. As a result, this screen checks Adapt rights rather than field scouting rights. Each screen should be checked against the access resource it actually represents, so that users get the right read-only or full access.

This method recomputes accessType from the current ViewModelBag values by calling CheckAccountAndResourceAccess. It passes (int)ProgramType.Adapt together with the account access name, crop year, farm master id, CmpId (defaulting when null) and field detail id. Anything other than AccessType.Full marks the llGrid area read-only. The cause of the problem is the resource argument. A program-type integer is being used as a resource id, so the permission lookup probably targets the wrong resource for this screen. The related scouting screen uses the FieldScout sync feature instead, and I want both to agree on one identifier.

Rather than pick yet another cast enum, I pass AccessResources.FieldScouting. The same move happens across the other field screens: fertility gets AccessResources.Fertility and pesticide gets CropProtection. For that to compile, the CheckAccountAndResourceAccess and CheckForViewAccess signatures probably need to accept the new type. All the other arguments stay as they are, including the non-Full read-only branch. A test should pin that a user with full FieldScouting rights but no Adapt rights now gets editable access here, and that limited rights still lock llGrid.